Two bugs in the ad manager need fixing. First, when the home ad URL already has a query string, the built URL comes out with a doubled "?". Second, when a banner is requested for a provider that no case supports, the loading flag is never cleared, so every later banner request and the auto refresh stop for good. Both should work normally again.

When the home ad URL is built, the code reads builder.Query, which UriBuilder returns with its leading '?'. It joins that with the color and package-name string and assigns the result back to Query. The setter adds a '?' of its own, so any URL that already has a query ends up with "??". The existing comment even notes this and accepts it. The fix I want is to strip the first character of the existing query before joining. The empty-query branch already assigns adString alone and stays as it is. I only call Substring(1) when Query is non-empty, and in that case it starts with '?', so the call cannot fail.

In the banner request, _bannerLoading is set to true before the switch on provider, and only the load and fail callbacks clear it. When the provider falls to the default case, neither callback ever fires, so the flag stays set and blocks later requests and the refresh. I'll clear it in the default branch right after the debug log, and update the comment to say so.

Tests should check two things. A URL with an existing query must produce a single '?' and an '&' before the ad parameters. After a request for an unsupported provider, a later request must still go ahead.